Two quest tests wait with unbounded loops. They call EngineLoop.Step until a UI object (the father guide panel, the reception bubble) appears. If that object never shows up, the test hangs instead of failing. These tests should run for a fixed stretch of game time and then assert, so a regression makes them fail rather than stall the suite.

Right now TheGuideTypesItsLineAndCannotCloseInItsFirstSecond builds the Game object by hand and steps the engine until Canvas/FatherUI exists. The reception-bubble test calls StartGame(1) and then steps until Item_Expressions(Clone) shows up under MainUI. Both loops have no bound, so a broken guide or a student that never reaches reception would freeze the run. Other test files already start from StartGame and then run fixed durations, and these two tests should follow that pattern.

I'll pass StartGame a duration that covers the wait: 0.1 seconds for the guide and 3.3 seconds for the bubble. Then I drop the loops. The guide test has a timing edge: its close button must still be blocked within the first second, so the start has to stay well under that. For the bubble, 3.3 seconds has to land after the student arrives but before the bubble's display time runs out. The assertions that follow pin this down: the bubble text reads "Welcome to the school!" and the close button is refused.